The machine-management GameSDK file no longer builds. Its level-name lookups refer to a `ConstString` namespace and a `Constring` holder that no longer exist in that form, and it imports an account namespace it does not need. Level names for VIP levels should resolve again so the project compiles.

Today the file imports `ConstString` as a namespace and `DCET.GalsaNiaAccout`. Both `GetLevelNameByLevel` and `GetLevelNameByCoin6` index `Constring.LevelName`. They clamp to index 5 when the level is above 29 and otherwise use level / 5. My working premise is that `ConstString` is now a static class holding `LevelName` directly, so the namespace import and the `Constring` qualifier no longer resolve. I'll switch to `using static ConstString` and reference `LevelName` unqualified. That keeps both call sites short, and any other bare constants in this file probably resolve the same way. Writing `ConstString.LevelName` at each use would work too. The static import is the smaller edit if more constants are used elsewhere in the file.

I'll drop the `DCET.GalsaNiaAccout` import, but I still need to check that nothing in the file depends on it. The index math stays the same. A test should check that level 29 maps to `LevelName[5]`, level 30 and above also maps to 5, level 4 maps to 0, and `GetLevelNameByCoin6` goes through `GetVIPLevel` in the same way.